In the Compressor soft-mask dpi calculation, the mask's width is stored in a variable called `sw0`, which tells a reader nothing. Give it a descriptive name matching the Portuguese naming the surrounding code already uses (`dpiM`, `ant`, `dpiSmask`), with no change in behaviour, so the mask-width logic is easier to follow.

The loop skips masks that have a Matte entry. It then reads the mask's Width from its dictionary as a nullable int and skips it if the value is missing or not positive. From that width it derives the mask's dpi: `u.EffectiveDpi` times the mask width, divided by `u.PixelWidth`. When a mask is shared by several images, `dpiSmask` keeps the highest dpi. The only problem is the name `sw0`; it is unclear what it stands for, even though the comments explain it as the mask width.

I'll rename it to `largMascara` ("mask width"), in keeping with nearby names like `dpiM` and `ant`. I'm not pulling the value into a non-nullable local, so the HasValue/Value checks stay exactly as they are. The variable is used only inside this loop body, so nothing else needs to change. Behaviour is identical, so no new test is needed; existing tests on soft-mask dpi should still pass unchanged.